The commissary cycle test fills in the Inventory › Purchase screen by writing 2 straight into each row's QtyPurchase cell. That never exercises what a clerk actually does, which is type into the grid. So it cannot catch a purchase screen that mishandles Escape, accepts letters in a quantity, or drops keyboard focus partway through entry. The purchase step should enter its quantities the way a user would, including an abandoned entry and a rejected keystroke. The typing helper should also fail loudly when the grid no longer has the keyboard, instead of quietly going nowhere.

Right now the purchase step picks the vendor, runs timLoadProducts_Tick, and then sets r.Cells("QtyPurchase").Value = 2 on every row of gridPO before calling cmdSave_Click. That skips the editor, the key handling and the focus entirely. The Press helper already exists for this kind of work. It hands each character first to PreProcessControlMessage, which handles Tab, and otherwise sends key-down and char messages to the focused editing control or to the grid. The product order tests already use it to tab across to a price and type it.

I want each row to go through Press. I activate the QtyPurchase cell and type a 5, then Escape to drop it, then a "k" that the quantity editor should refuse, then Tab, 2 and Tab. The saved quantity should end up as 2, the same as before, so any later assertions on the purchase order, stock or cost stay valid. If Escape fails to cancel, or the letter gets through, those later checks should break or the save should complain. Before the loop I have to look up gridPO with MainWindowTests.Find and give it Focus(). Without that, Press would be sending messages to a grid that isn't focused.

Press has a weakness. If neither the editor nor the grid is focused, it still builds messages against the grid's handle, and the keys simply vanish, so the test can pass while having typed nothing. I add an assertion that the target is focused before each character, and the message names the character code. That pins down the case where Escape or the final Tab moves focus out of the grid. The doc comment should say that keys are lost when neither control is focused.

The assertion covers every caller, so the product order test needs a look too. It currently stops on the markup, just past the resident price. Extending its typing with two more Tabs, past the markup and the Tax box, also checks that the grid keeps the keyboard there. That test then checks the stored price's tax flags.